When range values are written as text, floats, doubles and decimals follow the machine's current culture. Under a culture like German, 1.5 comes out as "1,5", which collides with the commas between values. The output should always use a point as decimal separator, whatever the culture.

Outside hex mode, the range writer appends each value with a plain ToString(). In hex mode, floats, doubles and decimals also fall back to ToString(), because they reject the X2 format. ToString() uses the current culture. Under a culture such as de-DE, 1.5 comes out as "1,5", and since values are joined with commas the row can no longer be split back into its values. The fix is to format through string.Format with CultureInfo.InvariantCulture in both places, the hex fallback for the floating types and the plain branch. I use string.Format rather than a typed ToString overload because range[i] is only known as an object here, probably boxed. The integral X2 path stays as it is.

Tests should switch CurrentCulture to de-DE and restore it in a finally block. They should check that doubles 1.5 and 22 give "0-1:1.5,22" without hex. They should also check that decimal 2.5 in hex mode gives "0-0:0x2.5".